Unsubscribing every handler from the label-format event and then subscribing again builds a fresh native label-formatter callback each time. Repeated subscribe and unsubscribe cycles should reuse one native callback for the life of the object, so that no extra native objects pile up.

Today the add accessor uses a null m_FormatLabelHandler as its signal to build the native callback. That chain becomes null again whenever the remove accessor takes out the last handler, so the next subscription runs the whole setup again. It copies the id into a new FreeHGlobal-managed ANSI buffer and calls New, probably overwriting m_pCWLabelFormatterCallback while the earlier native callback is still alive. The guard is testing the wrong state. What matters is whether the native object exists, not whether anyone is listening. So I'll test m_pCWLabelFormatterCallback for null instead, and update both accessor comments to say the callback is created once and kept after the chain empties.

Tearing the native callback down in remove when the chain empties would also work, but that means repeated native setup and cleanup. Keeping it is simpler. One edge case needs checking: the native side can now fire while m_FormatLabelHandler is null. The code that invokes it probably needs a null check, and I still need to look at it. A test should subscribe, remove the handler, and subscribe again. It should then assert that m_pCWLabelFormatterCallback keeps the same value and that only the current handler runs.